Cash purchases from a supplier who already owes the shop gold, or that are partly paid in gold, currently have no gold offset recorded. Such a purchase should net that gold against its pure weight, so the shop does not pay cash for gold it is already owed. Callers also need a way to override the computed offset with their own figure.

The create command for a purchase invoice carries the supplier, the lines, the paid amounts, the deal type, expenses and the two optional labour-paid amounts. It has nothing about a gold offset. The handler will work out an offset for cash deals: the supplier's negative 2100 balance in pure gold, plus the pure value of any gold paid in kind, capped at the invoice's total pure weight. For a GoldAccount deal the offset is zero. I also want a caller to be able to supply the offset directly, so I'm adding an optional ManualOffsetPure to this record and to the update command. Null keeps the computed behaviour, which matches how the labour amounts fall back. A manual value replaces the computed offset.

Because the new parameter comes last and defaults to null, existing callers keep compiling. The purchase screen passes null explicitly for now. Tests should check three things: a cash purchase from a supplier who owes the shop gold gets an offset capped at the invoice's pure weight, a gold-account deal gets zero, and a manual value is stored as given.